The test suite pins behaviour we do not want to promise and writes into a fixed /tmp location, which breaks on machines without that directory and leaves files behind. Several assertions cover edge cases (odd overloads, toggles, too-small buffers, bogus device IDs, some MIME mappings, stored file names) that are not part of the intended contract. Meanwhile the customization fallback is untested: asking for a language the branding file does not contain should yield the English branding. Please trim the suite to the real contract, keep it self-contained, and cover that fallback.

Right now the product-client tests assert more than we mean to guarantee. After the first RegCheck call they clear `result` and call the overload that takes a country and a `RegCheckType`, expecting another error callback. The settings test asserts `RegProductSuitURL` is null twice and round-trips `EnableShowTips`. The data-collection test flips `EnableDataCollect`. The ADB test checks that `AdbGetSerialNumber` fails with a two-character buffer and reports `serial.Length + 1`, and that `AdbCreateInterface` and `AdbCreateInterfaceByName` return `IntPtr.Zero` for made-up IDs or names. These probably depend on stub or environment details, not on contracts we intend to keep, so I am dropping them rather than rewriting them. The sibling test files get the same pruning: the `FileName` and `FileNameEx` checks on the config classes, and the ogg and pdf media-type checks.

The more concrete defect is the hard-coded "/tmp/exp" passed to `StartExpDataCollect` and "/tmp" passed to `InitCrashModule`. That ties the test to a Unix layout, leaves artifacts behind, and can collide when tests run in parallel. The file already uses a `TempDir` helper with `File(...)` elsewhere. So I wrap the experience-collection and crash-module calls in a `using` block over a `TempDir`. I use `dir.File("exp")` for the collection path and the helper's `Path` for the crash directory. I prefer this to `Path.GetTempPath()`: it matches the existing pattern and cleans up by itself.

Ordering inside that block matters. `StopExpDataCollect` and `UnInitCrashModule` must both run before the directory is disposed, so nothing still holds a handle into it. Keeping every call inside the block covers that. With the `EnableDataCollect` toggle gone, I still need to check that `StartExpDataCollect` and `CollectExpData` don't quietly rely on that flag being set first. If they do, the expected return values would change.

For the customization fallback, I extend the existing `CustomizeClient` test. After the current assertions I call `Init(file, LanguageCode.JPN)` and expect it to succeed. Then `PID` should read "34" and `OrderPage` should read "https://example.invalid/buy", which are probably the English values the fixture file holds. JPN works because the file has no Japanese section. `LanguageCode` is static, so the reset to `LanguageCode.ENG` must stay after the new assertions, or later tests inherit Japanese. The test should pin two things: `Init` does not fail on a missing language, and both fields come from the English branch rather than coming back empty.

In the SQLite test I change the seed insert to a parameterized statement using `SqliteParameter`. This exercises the `ExecuteNonQuery` overload that takes parameters, which the suite doesn't touch today. It needs a `Mono.Data.Sqlite` import at the top of the file. The rest of that test stays the same: `ClearAll` returning -3 and the row reading back as "kept".

After this, the suite should assert only on documented return values and on visible state. The remaining RegCheck assertions still expect `Error` with "refused" in the message. The exp and crash calls keep their existing expected values, now against a throwaway directory. The new fallback case guards the English default. I'll run the whole suite to confirm nothing else leaned on the removed toggles or on files under /tmp.